The anonymize item edit dialog shows its validation messages in Japanese. These are the messages for selecting a tag, for a tag that is already listed, and for a Replace action with no value. For English-speaking users the dialog should give the same guidance in clear English, so they understand why the item cannot be saved.

Three rules in AnonymizeItemEditViewModel return hard-coded Japanese strings through RuleResult.Invalid. FireValidateReplaceDefinition fails when _item or _tag is null. ValidateGroupElement fails when _allowDelete is set and another entry in _items has the same Group and Element. ValidateSelectedAction fails when SelectedAction is Replace and Value is null or empty. The conditions are correct. Only the user-facing text needs to change, so I will leave the logic untouched and replace each message with a short English sentence: "Select a tag.", "This tag is already in the list." and "Enter the replacement value."

I could route the text through resource files for proper localization. That would be a larger change, though, and I would first need to check whether the project already has a resource mechanism, so for now I am keeping inline literals. The Japanese summary comments can stay as they are, since they do not reach the UI. A test should check that each rule returns Invalid under exactly its condition and carries the new English text. It should also check that a new item, where _allowDelete is false, still passes the duplicate check against a tag already in the list.